The slip-terrain test covers a hero sliding right and stopping one cell past where they landed, but not the case where no walkable cell lies that way. We want that case pinned: the hero should slide to the map's edge on the same row.

The existing slip test throws the hero onto slip terrain. It snaps the landing and stopping points to the grid and checks that the hero stops one cell to the right of the landing cell. It says nothing about the fallback when the slip direction has no walkable cell. That path is easy to break without any test noticing, for example by not moving at all or by stopping on the wrong row. No production code changes here, so the goal is to pin behaviour that probably already exists.

I extend the same test. It resets the terrain with Terrain(0) and then uses AStarUtil.AStar.Instance.ChangeRectWalkable to mark a strip to the right, around (7, 1.12), as not walkable. It reapplies the right-slip terrain and throws the hero again with ThrowHeroTo4. The test then asserts that a cs_enter_unwalkable_mappath message is sent. It also asserts that the cs_player_move goes to x 9.44, probably the map's edge, and keeps y at 1.12, the hero's row, within two decimal places. I reuse the existing helpers instead of writing a separate fact, so the setup stays identical to the walkable case.